The garage car-selection script, which shows one of five cars based on a UI label, still leans on Boo and UnityScript runtime helpers for its string and integer comparisons and imports both of their namespaces. That ties a plain C# MonoBehaviour to legacy scripting assemblies it has no real need for, and it makes simple checks hard to read. The script should compile and behave exactly as before without those runtime dependencies. Car selection from the label, the "New Text" no-selection case, and which car and lights appear must not change. The sibling garage scripts need the same cleanup.

Right now `Start` waits for the end of the frame and then reads `current.text`. If the label is anything other than "New Text", it compares the text against five car names through `RuntimeServices.EqualityOperator`. On a match it sets `changing = 1` and starts `change` with an index from 0 to 4. Inside `change`, the same helper compares `car_no` against each index to decide which car, which lights and the `garage_car_turn` component to enable. The file imports `Boo.Lang.Runtime` for that helper and also imports `UnityScript.Lang`, and it declares an empty public constructor.

None of this needs a dynamic equality helper. In C#, `==` on strings already compares by value. As far as I can tell, `car_no` is an integer index, because every caller passes an int literal. The only thing the helper adds is a dependency on the Boo runtime. The `UnityScript.Lang` import is also unused in the parts I'm touching. I'll confirm that nothing else in the file relies on it before I drop it.

My plan is to replace each helper call with the native operator. The negated "New Text" check becomes `!=`, and the five name checks and five index checks become `==`. I'm not restructuring the branches into a switch or a lookup table, even though the repetition invites it. Keeping the same shape keeps this a behavior-neutral swap that is easy to review against the sibling scripts `garage_car_change2` and `garage_car_change4`, which get the identical treatment. I'm also leaving `StartCoroutine_Auto` alone, since that is a separate concern.

I'm also removing the empty constructor. MonoBehaviours shouldn't define constructors anyway, and the compiler-supplied default does exactly the same thing, so serialization and instantiation are unaffected.

A few edge cases need checking. I have to confirm that `car_no` is declared as an int parameter and not an object. If it were boxed, `==` against an int literal would not compile. If `current.text` were null, the old helper and `!=` would both treat it as not equal to "New Text", none of the names would match, and no car would be started, so the result is the same as today. Case-sensitivity stays ordinal in both versions. Other files, such as the AI car animation script, still use `UnityScript.Lang.Array` by full name, so this cleanup doesn't remove the assembly from the project. I'll still grep the other garage scripts for leftover `RuntimeServices` uses.

For verification, the script has to compile without the Boo imports. In play mode, each of the five label values should bring up the matching car at index 0 to 4, with its lights and the turn component enabled and `changing` reset to 0. A label still reading "New Text" should show no car, and an unrecognized name should leave `changing` at 0 with nothing started.